When the form loads the logged-in user's details from the shared portal-commons connection, any failure partway through leaves that connection open. A bad column, a dropped server or an error while filling a textbox all do this. Later screens that use the same connection then fail in confusing ways instead of simply working again. The connection should always end up closed after this lookup, whether it succeeds or throws. The original error should still reach the caller, so one bad read does not break every later database action in the session.

Right now this block takes `dbconnect.portalcommons_conn` and opens it only if its state is Closed. It runs a SELECT against `users` filtered by `@user_code` and walks the reader. Inside the loop it fills the name, surname, address, phone and email boxes and sets `username_crm`. Then, depending on `paroxos` being "zenith", "heron" or "faee", it fills the provider username and password boxes, and for "zenith" and "heron" the code box, from the matching columns. The only `Close()` call comes after the loop, as the last statement of the method, so nothing closes the connection if anything before it throws.

That is the real problem. A missing column name in the indexer, a network error inside `Read()` or an exception from `ExecuteReader` all skip the `Close()`. The connection stays Open with a reader probably still attached to it. The connection is a shared field on `dbconnect`, not a local, so the damage outlasts this call. The next time this code runs, the closed-state check sees Open and skips `Open()`, but a command on a connection that still has a reader would probably fail. Other places that call `Open()` on this connection without checking its state would probably throw too. One failure then spreads to unrelated screens.

I want a try/finally around everything from building the query through the read loop, with the `Close()` moved into the finally. The unconditional-open pattern elsewhere in the project suggests the same reasoning: each use has to close what it opened. A `using` block around the connection is the wrong tool here. It would dispose a shared instance that other code expects to reopen later. Closing it keeps it reusable. I am not adding a catch. The caller should still see the original exception, and swallowing it would leave the textboxes half-filled with no sign that anything went wrong. The `if (conn.State == Closed) conn.Open()` line stays outside the try as it is today. If `Open()` itself fails, there is nothing open to close.

The body of the loop does not change: the same fields, the same three provider branches, and no branch for any other `paroxos` value. When no row matches, the loop never runs and the finally still closes the connection, which matches today's normal path. I am not wrapping the reader or command in their own `using` blocks in this step. Closing the connection should take care of an open reader, but that is worth checking against the MySQL driver in use.

The same pattern probably applies elsewhere. The code that fills model fields from `applications` runs on its own connection, which throws on `Open()` if still open. It has the same exposure: a NULL `date_modified` reaching `DateTime.Parse` throws with no try around it. That is being handled alongside this change with a try block and a date formatter that turns an empty column into an empty string. Other readers on `portalcommons_conn` still need a look for the same missing close on the error path.

A test should make this lookup throw after the connection opens. A user row or query that breaks the reader would do. The test should check that `dbconnect.portalcommons_conn.State` is Closed afterwards and that the exception still propagates. It should then run the lookup again with good data and check that it fills the textboxes normally. That proves the failure no longer carries over into the next use of the shared connection.